The bUnit tests in this project fire UI events through the synchronous helpers: Input, KeyUp, Change, Click and Submit. They never await the event handlers, so a handler's work can still be running when the test reads state or asserts. That makes results depend on timing, and handler exceptions can be missed. The wanted outcome is that every test, including the state tests for SingleSentence and the multi-select question, awaits each UI event it triggers. Assertions should then run only after the handler has finished.

Right now the state tests render SingleSentence and call input.Input(text) and input.KeyUp() without waiting. The multi-select test ticks checkboxes with Change(true) in a loop, also without waiting. The synchronous bUnit dispatchers start the component's handler but do not hand back its task. If a handler awaits anything, such as a state update or an async callback, the next event or the final getAnswers() call can run before the previous handler completes. The only reason these tests pass is that the handlers probably finish synchronously today.

My fix is to use the async counterparts and await each one: InputAsync, KeyUpAsync, ChangeAsync, and in the other suites ClickAsync and SubmitAsync. KeyUpAsync and ClickAsync need explicit event args, so I pass a new KeyboardEventArgs or MouseEventArgs, which means importing Microsoft.AspNetCore.Components.Web. Submit gets EventArgs.Empty. I could instead wrap the existing calls in WaitForAssertion. That would only poll for the result and still let a handler's exception go unobserved. Awaiting the event itself makes ordering deterministic and lets failures surface at the call that caused them.

The change spreads outward. The local Type helper becomes an async Task and each call to it is awaited. Both test methods change from void to async Task. The same conversion applies to the shared helpers in the other suites, such as SignIn and Download, and to every caller of those helpers. The assertions stay the same. SingleSentence should still end with one answer per question and response, ["Maseru Mall", "Leribe"]. The multi-select should still drop the option ticked a second time and leave "SIM swap,Data,". Those expectations now hold without any timing luck.